The PIDA instruction dialog file declares its types in the bare DialogManager namespace, while related dialogs already live in WindLDR.DialogManager. It also imports many namespaces it never uses. It should sit in WindLDR.DialogManager and import only what it actually needs, so references resolve consistently across the dialog set.

Right now PIDAInstructionDialog is declared in the bare DialogManager namespace. Several sibling dialog files already use WindLDR.DialogManager, so the PID-related dialogs are split across two namespaces. The file also pulls in a long list of usings that look unused: the analog cartridge alarm models, FBDCommonControls, MessageHandlerr, Utilities.HelperClass, the WindLDR.Common exceptions and hardware-information models, and the product, security and globals model enums. I plan to move the class into WindLDR.DialogManager and drop those imports. I'll keep only the DevComponents, System, WindLDR.Globals.Enums, ResourceManagement and WindLDR.UserControls ones.

PIDAInstructionDialog is a partial class, so every other part of it has to move with it. The designer-style part is one of them. The PIDAMonitor parts are moving the same way. Callers that refer to DialogManager.PIDAInstructionDialog, or that depend on those usings, still need a look. Any resx or designer resource names tied to the old namespace may also change. The real check is a clean build. If something still needs a removed using, I'll add that one back rather than keep the whole list. After that, the dialog should still open and load its resources.